The level manager, and several UI types written in the same style, are cluttered with throwaway locals that hurt readability. There are booleans held only to compare against true (hasHousing, hasEquipped, isNightStatus), variables declared as null and assigned on the next line, and a gravity value kept in a one-use temporary. Anyone reading the housing, poison or moonstone logic has to step through this noise to see what it actually does. The code should be tidied so each condition reads directly, with no change to gameplay: same gravity, same housing-based time offset, same poison overlay and same night-only moonstone light.

The level manager's code works but is padded with indirection. Startup stores -0.02f in newGravity, copies it into gravity.y, then writes Physics.gravity. SetupTime sets a local hasHousing to true only to test CheckForHousing() == hasHousing. CheckForHousing keeps hasEquipped = true and compares each playerInventory[hi].owned against it, looping hi from 0 through 10 inclusive and then checking index 24. Effect_Poison declares newPlane as null and assigns CreatePrimitive on the next line. Effect_Moonstone declares isNightStatus = true and a null lightGO before testing isNightLevel == isNightStatus. None of these locals carries meaning, and a comparison of a bool with true is identical to the bool itself.

My approach is to inline all of it: put -0.02f straight into gravity.y, test CheckForHousing(), the owned flags and isNightLevel directly, and declare newPlane and lightGO where they are created. I am keeping lightGO scoped inside the night branch, because it is only used there. I am deliberately leaving the structure alone. The loop bounds (0 to 10, plus 24), the repeated GetComponent casts, the FindGameObjectWithTag lookup, the timeOffset of 3 and the 10-second Destroy all stay exactly as they are. Collapsing the casts or caching the component would be a separate change, and mixing it in here would blur what is purely cosmetic.

There are few edge cases, because the rewritten expressions have the same values. CheckForHousing still throws if no object carries OBJ_PLAYERSTATS, and it still sets hasHousing true if any checked slot is owned. Moonstone still does nothing on day levels. The poison plane's position expression, which subtracts a vector with -2 in z, is unchanged along with its existing comment.

The same pattern appears in the dialog, yes/no dialog, menu button and parent button types, so I will clear the trueValue/tempBool comparisons, the null-then-assign temporaries and the chain of colour temporaries there too. In the pause menu, uiIsOpen is no longer set inside Display. That one is not just style, so I need to confirm that the flag still gets set wherever the pause menu opens. For this file, a test should check that Physics.gravity.y is -0.02 after start, and that SetupTime applies the 3-second offset only when CheckForHousing is true. For CheckForHousing, it should cover slot 10, slot 24 and an unchecked slot such as 11. It should also check that Effect_Moonstone creates a light only when isNightLevel is set.